The coal-face outburst prediction form misbehaves in several ways. When no main map is attached, the design-tunnel layer for the bore sketch is looked up in a null map instead of using the layer the form already holds. Bore rows are matched to the wrong bores when sheets hold different numbers of bores. Merged rows get the wrong row's formatting copied to them. Reopening a record skips sheet allocation. A failed K1/S read is silently ignored. Choosing "save" on close closes the form even when the save fails. All of these should work correctly.

Three places build the bore sketch: the initial load, the reopen-an-existing-record path and the refresh path. Each finds the design-tunnel layer with MapLayerAOUtil.FindFeatureLayerByNameFromMap on m_pMainMap. When the form runs without a main map, that call gets null, even though the form already keeps a design-tunnel layer in m_DesignTunnLayer. I will use a ternary at each site: search the map when m_pMainMap is set, and fall back to m_DesignTunnLayer when it is not. A shared helper would be tidier. Still, the three sites are one-liners, and a ternary keeps the change local.

The bore index mapping assumes every sheet before the current one holds exactly CHeadMaxBoreCount bores. It computes the global index as CurSheetIdx * CHeadMaxBoreCount + localBoreIdx, and the reverse subtracts tSheetIdx * CHeadMaxBoreCount. m_SheetBoreAllotList already records, for each sheet, how many bores it got, in the Key of each value, next to its Grid. If a head sheet and a foot sheet hold different counts, the fixed multiplier points at the wrong bore. I will sum the real counts of the earlier sheets in both directions so the two stay exact inverses. The existing bound check against m_BoreSheetAllotList.Count stays in place on the forward side.

When the head and foot grids are built, the code merges one template row and copies it down every second row. The loops start at the top depth value row plus 2 and step by 2. The source range, though, is the top depth value row itself, not the row after it. Since the pasted rows keep that same offset, the template should probably be the row that was just merged, one row below. I will move the copy range down by one for both the head and foot blocks. The 25-column width stays the same.

In the reopen path, LoadInputSheetTemplet runs before the existing-sheet check and before any bores are assigned to sheets. m_SheetInfoList is then stale or empty when the template and bore rows are filled in. I will call LoadCheckExitsSheet and then set m_SheetInfoList from AllotBoreAndCreateGrid(m_AllBoreInfoList.Count) first, the same order I expect the fresh-load path uses. It still needs a look to confirm that order matches there, and that calling these again does not duplicate grids.

Saving ignores the result of GatherBoreK1AndSFromUI. It then goes on to compute and store predictions from lists that may be partly filled. The surrounding code already works by throwing, so I will throw an Exception with a Chinese message when collection fails. That lets the existing catch report it and stop the save. In the close prompt, choosing Yes calls tsbSaveAndPrewarning_Click and then closes without condition. I will return early if m_IsUpdated is still set after the save. I read that flag as meaning unsaved changes remain, so a failed save keeps the form open instead of dropping the user's input.

Tests should cover these cases. Pick two sheets with unequal bore counts and check that a row on the second sheet maps to the right bore ID, and that the reverse lookup gives the same row. Open the form with no main map and check that the sketch gets m_DesignTunnLayer. Reopen a stored record and check that it loads with sheets allocated. Make the K1/S gather fail and check that nothing is saved and the form stays open after Yes on close.